The player tests are unreliable. The test meant to show that stopping playback right as a stream reaches "playing" does not hang instead runs forty rapid play/stop rounds with arbitrary sleeps. That only sometimes hits the moment it cares about, and it never disposes the player. Separately, creating a new libVLC instance while another test's player is still doing audio work has crashed the test process. The hang scenario should be reproduced deterministically, with the player cleaned up afterwards, and the libVLC-heavy test classes should not run alongside each other.

The current test starts a background task that calls Play forty times, sleeping a varying few milliseconds and calling Stop on every other round, then waits up to 30 seconds. The danger it is aimed at is a Stop that holds the player's `_gate` lock and waits for the media player's event thread, while that thread wants the lock. Random timing seldom lines this up. Because the queued Playing re-applies from those forty rounds may still be pending, the test also leaves the player undisposed. Disposing before those re-applies run crashes the process.

I want to force the interleaving instead. I'll reach the private `_gate` through reflection, which is a little brittle but precise. Then I'll hook `MediaPlayer.LengthChanged`, which probably fires on libVLC's thread just before Playing. On the first firing the handler starts a task that takes the gate, signals, sleeps 300 ms and calls Stop under the lock, and the event thread waits until the gate is actually held. That is exactly the moment a user stops as playback begins. The test polls for up to 8 s for the hook to fire, waits up to 10 s for the stop task, and asserts that `IsPlaying()` is false. Then it waits 2 s before disposing.

Disposing is now part of the test, so the Playing handler's queued work can land on a disposed player. The service should check `_disposed` under the lock and return early. Finally, a fresh libVLC instance next to another's audio calls has crashed the process, so `PlayerServiceTests` and `CatchUpTests` both join a "libVLC" xUnit collection, which keeps them from running in parallel. The header comment needs updating to match.